The lock object that guards the bound thread, its native handle and the cancel timer in this watch class has a cryptic two-letter name, `tg`. Nothing about the name says what the lock protects. That matters here because the class's correctness depends on every access to the thread handle going through that lock, so Abandon, CancelIo and Unbind do not race on a handle that is about to be closed. A descriptive name is wanted so readers and future editors can see what each lock covers. Behavior must not change.

The class keeps a private readonly object named `tg`. It locks on it in Abandon, where it marks the thread as background; in CancelIo, where it calls Native.CancelSynchronousIo on threadHandle; in Bind, where it captures Thread.CurrentThread and opens a real handle; and in Unbind, where it disposes the canceller and closes the handle. A comment in CancelIo refers to the lock by name to explain that Unbind cannot close the handle mid-use. Because `tg` says nothing about what it guards, that comment is hard to follow. Someone adding a new touch of threadHandle elsewhere might not realise this is the lock to take.

I'm renaming the field to `threadLock`, since it guards the thread, the thread handle and the canceller together. I'm keeping one lock rather than splitting it into one for the handle and one for the timer, because Unbind needs both to be consistent under a single critical section. A split would change behavior, and this is meant to be purely a rename. The ordering stays as it is: `abandoned` is still set before the lock in Abandon, and Timed.Watch is still cleared before it in Unbind.

Every `lock (tg)` becomes `lock (threadLock)`, and the comment in CancelIo has to name the new field so it doesn't point at something that no longer exists. The field is private, so nothing outside the class should reference it, but I'll search the project for stray mentions of `tg` in comments. No new test is needed beyond the existing suite compiling and passing unchanged.